When cooking and order records are built in this service, the status code and the add-dish flag are assigned with explicit int casts on constants. Those casts are redundant noise, and the assignments should read as plain constant assignments with no change in behaviour.

While building a cooking record from a dish, the code sets StatusCode to (int)Consts.RMS_StatusCode_Enable. While building an order record, it sets IsAddDish from a ternary that chooses between (int)Consts.RMS_Order_IsAddOrder_AddOrder and (int)Consts.RMS_Order_IsAddOrder_Origin, based on whether order.OrderDishCount is greater than 1. Nearby properties such as CurrentStage and CrossMode cast enum values, so those casts do real work. For the Consts members I'm probably dealing with values that are already integer-typed, which would make the casts do nothing.

I'll drop the casts only on these Consts uses and leave the enum casts alone. Before that, I need to check that these Consts members are int (or implicitly convertible to the property types) and not enums or longs. Otherwise the build breaks, or the types change quietly. The result should be identical records, so a test that checks StatusCode and IsAddDish for both OrderDishCount branches is enough to cover it.